Several UI tests deal with a modal form in the same way. Each one builds its own WinForms timer, scans the open forms for the one it expects, acts on it and closes it, while the test clicks the button that opens the modal. The report-to-PDF test is one of them. The repeated plumbing is noisy and easy to get subtly wrong. The report test should read as "click, then handle the report form", sharing the same helper as the other tests.

Today RelazioneDelPonteInPdf creates a Timer with a 50 ms interval alongside the FrmSelRel. On every tick the handler takes every FrmRtfRep in Application.OpenForms, saves it with SalvaPdf and closes it. The test starts the timer and then calls PerformClick on btnRel, which blocks while the modal report form is open. The validation, bridge and activation tests repeat the same pattern with their own intervals and filters. Messaggi in the shared module already runs its own timer over the visible forms. I am pulling that loop out into Rispondi(azione, risposta). It runs the action while a 50 ms timer passes every visible form to the callback.

For this test I replace the timer with a Rispondi call. The action is btnRel's PerformClick. The callback returns early unless the form is a FrmRtfRep, and otherwise it saves the PDF and closes the form. Rispondi now offers every visible form, FrmSelRel included, so the type check matters. One difference: the old handler did not filter on Visible, while Rispondi does. That should be fine, because a modal shown with ShowDialog is visible by the time the timer ticks. The asserts on the PDF text, such as PsiInt, should pass unchanged.